The general's turn handling in GMDGeneral1925 can crash when the target is Guangzhou and there is no unit to handle, because the debug log dereferences it. Also, when the general is himself the finance minister, his Argent and Influence get "transferred" to himself. Neither should happen.

When jasagTarget equals SetUpAssociations.setup.Guangzhou, the Canton debug log reads dudeToHandle.provinceSpots. That block does not guard against null, and earlier logic can probably leave dudeToHandle unset, so the log alone can throw a null reference. It is only diagnostic output, so I add a null check to the condition and skip the log entirely rather than printing a placeholder. The comment gets updated to match.

In the finance block, ministreFinances comes from govCanton.GetPjForRole("GuangzhouFinanceMinistry"). It can be pj itself, and the existing comment even says so. In that case the code adds pj.Argent to the minister, which is pj. If the block then zeroes or otherwise adjusts the general's own funds, which I still need to check, the self-transfer could double or wipe the money. The clean fix is to require ministreFinances != pj and leave the other conditions as they are. A test should cover a general who holds the ministry and has armies, and check that his Argent and Influence are unchanged. It should also check that a Guangzhou target with a null dudeToHandle does not throw.